The test suites each carry their own copy of the helper that splits a run's output into its "screen" dumps. One copy sits next to the move helpers, another next to the drag helpers, and tests pick whichever class happens to be nearby. The two copies do the same split but have different doc comments, so they could drift apart, and a new test file has no obvious place to get the helper from. Splitting a game run into screens should have one shared home alongside the other game-driving API. Every test should use it.

Right now `Moves.Screens` and `Drive.Screens` are identical one-liners: both call `output.Split("== screen at")`. The tests in this file, along with the zone and world tests, call `Moves.Screens(game.Output)`. The inventory and menu tests call `Drive.Screens`, sometimes on `game.Output` and sometimes directly on the string that `game.Play(...)` returns. Index 0 is whatever comes before the first marker, so `s[1]` is the first screen. Drive's comment says as much, and every test here reads from `s[1]` on.

The split itself works. The problem is where it lives. It has nothing to do with moves or drags: it interprets the text that the game harness prints. That harness is `Game`, which already owns `Play`, `Output`, `Screen` and `Solo`. I want a single static `Game.Screens(string output)` with the same split and the same indexing, and both duplicates deleted. I'm keeping it static and taking a string rather than making it an instance property on `Game`. Some callers pass `game.Play(...)`'s return value instead of `game.Output`, and a string parameter serves both cases. It also keeps each call site a plain rename.

Behaviour has to stay byte-for-byte the same. Same separator, same handling of text before the first screen, and no trimming, because assertions such as `"HelmSlot:\n        itemImage [Helm]"` rely on exact whitespace. Where a test calls `Play` more than once on the same game, `game.Output` holds whatever the harness accumulates. That is unaffected, since I'm only moving where the split lives. I still need to check that the marker text "== screen at" matches what `Game` emits. Putting the literal inside `Game` next to the code that writes it would also be a nice follow-up.

Everything else is mechanical. In this file the five `Moves.Screens` calls become `Game.Screens`. The zone, world, inventory and menu tests get the same rename, and the two helper definitions go. Some other test files probably also use either helper, so I'll grep for `Moves.Screens` and `Drive.Screens` across the project; after removal the compiler will flag any I miss. No new test is needed, because the existing assertions on `s[1]`, `s[2]` and so on already pin the contract: index 1 is the first screen, and the screens come in the order they were printed. A green run of the whole suite is the check.